Some tests in GameManagerTests depend on features that are not implemented yet (player movement blocking, new dungeon generation), and the only record of that is a code comment. The test runner cannot tell these apart, so they cannot be filtered out or run on their own. We want the dependent tests tagged so the suite can be run with or without them.

In GameManagerTests, five tests carry a comment saying they need issue 6 (SetPlayerCanMove) and/or issue 7 (GenerateNewDungeon). These are the level-name theory, the descend-and-experience test, the skill-learning test, the retry/return-to-menu test and the win-panel test. A comment is invisible to the test runner, so these tests either fail in every run or have to be skipped by hand. I want a marker that xUnit understands, and a Trait attribute does that without changing test behaviour. A Skip reason would hide the tests completely, but a trait still lets them be run on purpose with a filter once the issues land.

I use one shared value, "issues 5-7", for all five tests rather than listing each test's exact issues. A single filter then covers the whole group, even though the comments name only issues 6 and 7. The span probably reflects a related issue 5 that I should check before settling on the label. The existing comments stay in place for detail. Nothing else in the file needs to change. The thing to verify is that filtering on the "needs" trait includes or excludes exactly these five tests, and that the theory still runs all of its InlineData cases.